The fog-of-war grid editor misbehaves in three ways. Its gizmo drawing errors out when the level size changes before the pixel buffer has been resized. On non-square levels the cells come out in the wrong layout. Saving and restoring dynamic areas is also broken: collecting their coordinates returns nothing unless the static-blocker area is selected, and restoring writes them into whichever area is currently selected. Dynamic areas should save and load correctly, and drawing should be robust and correct for any grid shape.

On every draw, the gizmo code reads LevelWidth and LevelHeight from fogOfWarManager and then indexes Pixels by a running globalcounter. Pixels is not resized at that point. If the manager's dimensions change first, the indexing runs past the array. The comment above admits Pixels must already hold Width * Height entries but does not enforce it. I'll keep pulling the dimensions from the manager. After assigning them, I'll bail out when HasGridData is false, so the editor skips the frame instead of throwing. Resizing inside a draw callback would be a worse place to mutate data.

The nested loops put Width on the outer loop and Height on the inner one, while globalcounter is treated as the flat cell index in Pixels order. A flat index that advances along a row and steps to the next row needs rows outside and columns inside. So the outer loop should run over Height and the inner loop over Width. Square levels hide the mistake. Non-square ones are probably drawn transposed. The brushNotPaintX reset is keyed to the outer index, so I should check that the brush still behaves once i means a row. A test with a non-square grid should confirm that each cell's colour matches Pixels at row * Width + column.

The coordinate getter looks for pixels with both the b and r channels above 0.5. That appears to be the dynamic-area marking, yet it only collects them when CurrentOfWarArea is StaticBlockers. The restore path passes CurrentOfWarArea to SetToPixels, so the saved data lands in whatever area the user has selected. Both should use DynamicAreas explicitly, so a round trip works regardless of the current selection. A test should save with one area selected, restore with another, and get identical dynamic-area pixels.